The 25-room lobby list rows no longer line up with the room data the page hands them. The page fills each row from its current room list entries and names each row by the room id, but the row component still expects an older room record with different field names. So the row cannot take what the page gives it, and the room list cannot be shown. Each row should again show the room number, disable joining and show the owner's name when the room cannot be joined, and enter the room through the same fixed-room join the other room lists use.

Today `UIRoom25PageItem` is built around `UIRoom25Page.RoomInfo`. `SetData` and `UpdateData` take that type and read `RoomNo`, `IsAvailable` and `OwnerName`. The `RoomData` property stores the same type. The join click sends the game and room ids as decimal strings to `LobbyManager.JoinRoom` with `-1L`. The page now fills rows with `itemdata`, whose id is `roomId`, and calls `SetData(mGameId, itemdata)` and `SetHighlighted`. So the row's signatures and field reads no longer match what the page holds.

I could add a conversion in the page that copies each list entry into the old record. But the page already works directly with the list entry type (`UIRoom25Page.RoomItem`) everywhere. A copy step would only duplicate three fields and keep two record shapes alive. I'd rather switch the row to that type. The property, both setters and the field reads change: `roomId` for the id and number text, `bCanJoin` for the availability check, and `roomMaster` for the name shown on a full room. The logic stays as it is. When the room cannot be joined, the join button's "Image" child is shown, the `Button` is disabled, the view button appears, and the owner name is written. The join button still needs a child named "Image", otherwise `Find` returns null and that line throws.

For joining, the Five Joker row calls `JoinFixRoom(gameId, roomId, -1)` with the same decimal-string ids. I'll send this row through `JoinFixRoom` too, keeping `-1L` and the `ToString()` ids, so both lists enter rooms the same way. I still need to check whether anything else calls `JoinRoom` and whether it should stay. I also need to check other readers of `RoomData` across the project, since its type changes. Any caller of `SetData`/`UpdateData` besides the page would break too.

A test should feed a record with `bCanJoin` false. It should check that the number text equals `roomId`, the name text equals `roomMaster`, the join `Button` is disabled and the view button is active. Then it should feed a joinable record and check the other branch. Clicking join should pass the game id and room id as plain decimal strings, for example game 3 and room 12 as "3" and "12", plus `-1` to `JoinFixRoom`. `UpdateData` on an existing row should give the same results as `SetData`.